In the parking upgrade timer setup of ParkingAppearance, the button that skips the upgrade with crystals is held in a local named `component2`. The name says nothing about what the button is for, so the wiring of the skip listener, the price label and the pay button is hard to read. The local should get a name that says its purpose, and behavior must not change.

Right now the code looks up "Skip currency button" under timerContainer and stores its Button in `component2`. That local is then used three times. It gets `SkipUpgradeTime` added as an onClick listener. Its transform is searched for the "Skip" TextMeshProUGUI, which becomes `upgradingTimeSkipPriceLabel`. Its gameObject gets a PayButton component, which is assigned to `parking.payButton`. A numbered generic name next to `component`, the Text for the upgrade label, makes it easy to mix the two up.

I'm renaming it to `skipButton`, since it is the skip-by-crystals button and that matches the path string it is found by. It is a local, so no other file is affected. I'm leaving `component` as it is to keep this a pure rename. The lookups, the listener, the skipCrystalsMaxPrice calculation, SetSkipCrystalsButtonText(0f) and the UpdateSetInteractable coroutine stay exactly as they are, in the same order. No behavior changes. The only check needed is that the project compiles and that skipping an upgrade works as before.